When the damage text, canvas and tap-hit effect objects are not wired in the Inspector, the demons manager's start-up lookup is supposed to find them by name. The found objects never reach the manager, so later code such as the canvas RectTransform setup fails on null. The shield-reflect buff effect's animator and text should also be set up at start-up, the same way as the bleed buff effect.

In the start-up routine, `FindGameObject` is called for `TapDamageText_GO`, `Canvas_GO`, `TX_DianJi` and `TX_DianJi_ZiDong`. It checks `if (gameObject == null)` and probably assigns the result of a name lookup to its parameter. Because the parameter is a plain `GameObject` passed by value, that assignment only changes the local copy. Any field left empty in the Inspector stays null. Later in the same start-up routine `rectTransform = Canvas_GO.transform as RectTransform` runs, so an unassigned canvas throws there. The other three fields would fail wherever they are later used. The smallest fix is to make the parameter `ref` and pass each field with `ref`. An alternative is to have the helper return the object and assign it at each call site. That would mean rewriting every call, and the null-check-then-fill pattern reads more naturally with `ref`. Fields already set in the Inspector are still left alone.

Next to the bleed buff setup, I also get `buffDunFanDongHua` (the Animator) and `buffDunFanText` (the "Text" child) from `buffDunFanTeXiao`. I still need to check that these fields are declared and that `buffDunFanTeXiao` is assigned before start-up runs, or this throws too. A test should leave the four fields unassigned, then check that they are non-null after start-up and that `rectTransform` is set.